The Habilitacoes2Ciclo ActiveRecord class in DALIDENT does not match the real database table. It points at D_Habilitacoes2Cicloes with a key column PK_Habilitacoes2Cicloes, but the table is D_Habilitacoes2Ciclo and its identity key is PK_Habilitacoes2Ciclo. The class also lists PK_Habilitacoes2Ciclo a second time, as a nullable non-key column, with its own property. Loading and saving 2nd-cycle qualification records should work against the real table, with one primary key under its real name. The sibling 1st- and 3rd-cycle classes have the same naming problem and need the same fix.

Today GetTableSchema builds a TableSchema.Table named "D_Habilitacoes2Cicloes" and registers it with the SubSonicProviderIdentificacao provider under that name. The first column is "PK_Habilitacoes2Cicloes", marked auto-increment, not nullable and primary key. The last column is "PK_Habilitacoes2Ciclo", marked nullable, not a key and not auto-increment. The class exposes both: Pk_Habilitacoes2Cicloes reads a plain Integer, and Pk_Habilitacoes2Ciclo reads a Nullable(Of Integer) and returns 0 when it is empty. There is also a Pk_Habilitacoes2CicloHasValue flag, plus typed column accessors at Schema.Columns(0) and Schema.Columns(8).

The cause is a mismatch with the table. The class assumes a pluralised name, "Cicloes", for both the table and its key, while the table is singular. The real identity column is PK_Habilitacoes2Ciclo, so describing it as a nullable, non-key extra column is wrong. Any generated SQL that names D_Habilitacoes2Cicloes or PK_Habilitacoes2Cicloes targets objects that probably don't exist. Even if it resolves, the provider would treat the wrong column as the key.

I'll bring the schema in line with the table rather than keep both key definitions side by side. The table name becomes D_Habilitacoes2Ciclo in the constructor, in the AddSchema registration and in the summary comment. The first column becomes PK_Habilitacoes2Ciclo and keeps its primary-key, identity and non-null flags. The trailing nullable duplicate goes away entirely, together with its nullable property, the HasValue flag and the Columns(8) accessor. The Columns struct ends up with a single Pk_Habilitacoes2Ciclo entry mapped to "PK_Habilitacoes2Ciclo". The non-key columns, AnoLect5Ano through NomeCurriculo, keep their names and positions. Once the duplicate is gone the column count drops by one, and the index-based typed accessors for the remaining columns stay valid.

This reuses the public names Pk_Habilitacoes2Ciclo and Pk_Habilitacoes2CicloColumn, but with different meaning. Before, the property returned 0 for a null value; now it is the non-nullable identity key read as a plain Integer. Code that used Pk_Habilitacoes2Cicloes, Pk_Habilitacoes2CicloesColumn, Pk_Habilitacoes2CicloHasValue or Columns.Pk_Habilitacoes2Cicloes will stop compiling. Those callers need a look, along with any string column names in queries. The XML attribute name becomes "Pk_Habilitacoes2Ciclo", so previously serialised XML that used the old attribute name may not deserialise the key.

The same correction belongs in Habilitacoes1Ciclo and Habilitacoes3Ciclo, which have the identical Cicloes/Ciclo split. DisciplinaTurmaMISIAluno goes the other way: its table and key become the plural D_DisciplinaTurmaMISIAlunos and PK_DisciplinaTurmaMISIAlunos. There may be partial-class halves, collection or controller classes, or stored-procedure wrappers that refer to the old table or column names, and those should be checked too. The ForeignKeyTableName of "D_Curriculoes" in the 1st-cycle class is a separate question I'll leave alone.

A test should confirm several things. The schema reports table name D_Habilitacoes2Ciclo and is registered under that name with the provider. It has exactly one primary-key column, PK_Habilitacoes2Ciclo, at index 0, auto-incrementing and not nullable. No column is named PK_Habilitacoes2Cicloes. Inserting a record against the database should produce a generated key that reads back through Pk_Habilitacoes2Ciclo, and fetching by that key should return the same row.